The item-use tests drive the UI by calling controller methods directly: they set the selected object and call ConsumeItemProxy or ToggleInventory. That proves the methods work, but not that the buttons a player clicks are hooked up to them. The tests should press the real buttons, both from the action menu's item list and from the hero's inventory panel.

Right now the DrinkPotion helper selects the first item button under skillAbilitySpellButtonHolder and calls ui.ConsumeItemProxy. It then selects the party slot and calls ui.ToggleInventory. The potion test reuses that helper. Neither step proves that an onClick listener is wired in the scene. The scene builder is gaining persistent listeners: the item choice calls ConsumeItemProxy, and the item panel's consumeButton calls ConsumeItem. So I want the tests to go through Press on the actual GameObjects. The shop, loot and exchange tests are moving the same way.

DrinkPotion becomes two presses: the item choice, then the hero's slot. I drop the explicit ToggleInventory call and leave the hero pick to the slot's own click. The potion test should cover the other route, the hero's inventory. It presses ui_playerSlots[0], selects the potion's ItemInvSlot by its index in inventoryItems, calls FetchInventoryItemStats, and presses consumeButton. Inventory slots probably carry no button of their own, so selecting a slot and fetching its stats stays a direct call, as it does in the shop test's Pick. The test still has to pin down that totalHitPoints reaches 5, which shows the consume button really applies the potion.